The digital displays for the analog I/O modes (the even modes 0, 2, 4, 6 and 8) show process and set values as the raw reading divided by ten, with one decimal place. This only works when the PC's regional settings use a comma as the decimal separator. On a machine set to use a dot, a reading of 253 shows as "25.3.0" and not "25.3". The displays should show the same one-decimal value, such as "25.3" or "25.0", whatever the Windows regional settings, because the app runs on machines set up for different cultures.

For the even analog modes, the display code converts PV and SV to decimal, divides by ten, calls ToString() with the current culture, and splits the text on ','. The first piece becomes the integer part. If a second piece exists, it is added after a literal "."; if not, ".0" is added. The comment above the block admits it relies on a comma decimal separator. Under a dot culture, "25.3" has no comma, so the split yields one piece holding the whole string, and the else branch adds ".0". The result is "25.3.0". Whole values like 25 happen to come out right in either culture, which is probably why this went unnoticed.

The smallest fix that keeps the existing structure is to split on both ',' and '.'. Decimal.ToString() with the default format writes no group separators. The only ',' or '.' in the text is therefore the decimal separator, and taking either one as the split point is unambiguous. I could rewrite this to format with an invariant culture and a fixed "0.0" pattern, which would be tidier. But the same split-and-rejoin pattern appears wherever these displays are filled. Keeping the current shape means the zero-padding for whole values and the dot in the output behave exactly as before. It also keeps the edit small and the same at each site. I also update the comment so it no longer claims a comma is required.

The same logic exists in another file that fills these displays from pvValue and compensatedValue for ids 0, 2, 4, 6 and 8. It has the identical comma-only split, so it needs the same change, or the two paths will show different text on the same machine. I should also search the project for other Split(',') calls on numeric ToString() output that feed these displays, and check whether any of them need the same treatment.

Edge cases to think through: whole results such as 250 still give one piece and get ".0" added. Negative readings such as -5 become "-0,5" or "-0.5", and the minus sign stays in the first piece, so the output is "-0.5". If PV is an integer, as it probably is, dividing by ten leaves at most one fractional digit, so the second piece stays a single digit. A test should set the current culture to a comma culture and then to a dot culture. Under each it should check that 253 shows "25.3", 250 shows "25.0", and a negative value keeps its sign, for both the process value and the set value.